Optimizing the history/backup information sometimes crashes when the WebDAV report's version number points past the end of the known dump versions, and the optimization files are produced in whatever order the report rows happen to be stored. The optimization should finish without an index error and should process report entries oldest first, so that incremental output builds in the right sequence.

Today, when DavList.WebDAVReportList has entries, I convert the first entry's VersionName to Index and read DumpList[Index] directly to set NowVersion. If the WebDAV side reports a version at or beyond DumpList.Count, which probably happens when the latest version has not been dumped yet, this throws. I'll add a bounds check. When Index is past the end, I'll treat the current version as one beyond the last dump, DumpList[DumpList.Count-1] + 1. That keeps NowVersion higher than every known dump, so later DumpStart/DumpEnd logic still sees it as newer. The case of an empty DumpList with an out-of-range Index still needs a look. It would fail at Count-1.

Later, the loop over Report.ReportList follows the table's internal row order. With "--incremental" runs, the order matters. I'll iterate over Report.ReportList.Select("", "CreateDateTime ASC") cast to ReportListRow[] instead. Tests should cover an out-of-range VersionName and rows inserted out of date order.